Code that needs a language UID can ask the current session, but not the CRM base application itself. Without a session, for example when the filter parser runs in unit tests against a bare application object, no language can be resolved. The application should answer the same language question the session answers, and the project should still compile cleanly.

The CRM session already answers language questions. Its CatalogLanguage now converts the core session's value through ILanguagesService.ToLanguageUid. The application object does not answer them. So I'm making CrmBaseApplication implement ILanguageUidProvider too, which gives callers a fallback when there is no session. I'm doing this on the application rather than teaching each caller to find a session, because tests only construct the application: a helper creates it through Activator so it becomes current, and nothing is initialized or loaded. That means the implementation must not depend on a logged-in core session or loaded services, or it will probably throw in that bare state.

With the namespace changes, some short names probably resolve to more than one type. I'm aliasing ISession to update.Lib.Contracts.ISession here, while other files alias it to update.Crm.Core.Contracts.ISession. I'm also aliasing Process to System.Diagnostics.Process. The update.Lib.Data import and the Error alias look unused now, so I'm dropping them. A test should construct the application with no session and check that the filter parser, and the language lookup, still work.